The end-of-game panel script is hard to read. Its types are written out with full namespace qualification even though the file already sits in the WELRINOR namespace. The handler that closes the award view has a misspelled name. The experience-bar code uses throwaway names that hide what each value means, and it copies its parameter into a local for no reason. The wanted outcome is a pure readability cleanup: clearer names and shorter type references, with no change to what the panel shows or does. Related UI scripts are getting the same kind of tidy-up.

The panel subscribes to events. On "GameEndWin" or "GameEndLose" it casts p.Values to System.Collections.Generic.List<WELRINOR.ScoreData>. On "HeroExp" it casts to WELRINOR.ExpData. Since the class already lives in namespace WELRINOR, the namespace prefix is noise. The generic-collections prefix goes away once the file has a using for System.Collections.Generic. I'll add that using and shorten the field declaration and both casts to List<ScoreData> and ExpData. One thing to check is that no other type in scope is called List, which would make the short name ambiguous. UnityEngine, SceneManagement and UI probably don't define one, but I should confirm it compiles.

The private method colsedAward is a typo for closedAward. It is only wired up in Start through Btn_Get.onClick.AddListener, so renaming the method and that call together is enough. Because it is private and hooked up in code, not through a serialized inspector event, the rename can't break a scene reference. I should still grep for any SendMessage or string-based use of the old name.

In CreatExp the parameter exp is copied straight into heroexp and never used again. I'll name the parameter heroexp and drop the copy. The two locals exptemp1 and exptemp2 are really the span of the current level and the progress within it, so maxVal and nowVal describe them better. The logic stays exactly as it is. When level is -1 the bar runs from 0 to levelarray[0]. Otherwise it runs from levelarray[level] to levelarray[level + 1]. expAnimLast, expAnimVal, expAnimMax, the Exp text and the ExpSlider value are all computed as before. I'm keeping the CreatExp name itself, even though it is also misspelled, because it may be referenced elsewhere and widening the scope isn't the goal. Other odd spellings stay out of this cleanup too, such as the "CardFrist" event key in the sibling script, because keys and names that may be matched elsewhere are riskier to change.

No behaviour changes, so the main check is that everything compiles and the panel still works. A quick play-through should show a win and a loss filling the score list. It should show that the Get button hides the award plane and starts the exp animation. It should also show that the exp bar reads the same text and fill for a hero below the first threshold and for one partway through a later level.